The local variable holding the PLANLEISTUNG table definition is misspelled as planLeitung, which reads as "Leitung" (a line or pipe) rather than "Leistung" (service). Please fix the spelling so the name matches the table it refers to and doesn't mislead readers.

When the record has Tabid 30 and bit 1 of State is set, this method builds a TableCollection, adds an item named "PLANLEISTUNG", sets its SqlSelect to pick columns from PLANLEISTUNG by ID, and adds an Int32 @Planleistung parameter. The variable holding that item is called planLeitung, a typo that turns "Leistung" into "Leitung", a different German word. It makes the code harder to scan next to the table name and the parameter name.

The fix is a pure rename to planLeistung at its declaration and at the two later uses, SqlSelect and Parameters.Add. The variable is local to this branch, so nothing outside the method refers to it. The table name string, the SQL text, the parameter name and the returned collection all stay as they are, so behaviour does not change. There is no new logic for a test to pin down. It is enough that the project still compiles.